The reader test only checks that an out-of-range read fails with some non-zero error code. That lets a wrong error code pass unnoticed. The test should pin the exact code for an out-of-range read. It should also cover oversized writes, which must be rejected as a protocol packet error before anything reaches the device.

Right now the read/write test writes data at address 100 and reads it back. It then expects ReadData(3000, 100) to throw a DeviceException, and it only asserts that the ErrorCode is non-zero. That assertion accepts any failure, including a local or transport error that has nothing to do with the device refusing the address. I want the exact device code, 0x0002, so a regression that maps the refusal to some other code shows up.

The second gap is the write path with too much data. A 4000-byte WriteData needs more than 16 frames of parameters. The SDK should refuse that up front with DeviceException.ERRCODE_PROTOCOL_PACKET rather than sending partial frames. I'll assert that specific constant instead of a bare throw, so the test pins both the rejection and its reason. It probably still needs a look whether the write-side limit check really happens before any transmission, since the test can only observe the code that comes back.